Several engage-data helpers lose or break work when callers pass null datasets. Deleting an engage entry without passing a dataset loads it, removes the rows and sound files, but never saves, so the deletion vanishes. The character-list update crashes when no engage dataset is passed. One method that updates the engage action sound data returns null rather than the dataset it just worked on. All three should behave as callers expect.

In DeleteEntryInEngageDataSet, a null dsEngage is replaced by GetEngageActionDataSet(). The rows are deleted, the sound files are removed by engage id through SoundManager.DeleteSoundFilesInSoundFolder, and then only dsEngage.AcceptChanges() runs. The existing comment says the caller must call WriteEngageActionDataSet. A caller that passed null has no reference to the loaded dataset, so it cannot do that. The sound files are gone from disk, but the engage rows come back on the next load. I'll record at entry whether the dataset was loaded locally, and write it after AcceptChanges only in that case. Callers that pass their own dataset keep the current contract: nothing is written, and they persist it themselves. That avoids double writes in batch flows. I'll update the comment to match.

In the method that loads dsCharacterList when null and iterates its StudioTable rows, dsEngage is not loaded the same way. It goes straight to WriteEngageActionDataSet, and the comment notes that a null there reaches AcceptChanges and fails. The loop body may also touch dsEngage, so I'll load it up front next to dsCharacterList, not just guard the write.

The method that ends with WriteEngageActionSoundDataSet(ds) returns null. It should probably return ds, because callers can't use a null result.

Tests should cover three things. Calling DeleteEntryInEngageDataSet with null and reloading shows the entry gone. Passing a dataset leaves disk untouched until the caller writes. The character-list method with a null dsEngage completes and persists.